The item-cell display code still refers to item type members by their old upper-case names (ANTIQUE, EQUIP, EIGHT_DIAGRAM_EQUIP, INVALID). Those members are being renamed to Pascal case (Antique, Equip, EightDiagramEquip, and None for the invalid type), so this file no longer compiles against the enum. Update every reference here to the new names. Behaviour must not change: captions, the visible roots, name fallback and the identify/usability markers should be picked exactly as before for each item type.

This file decides how an item cell looks by checking the item type. For live items it calls aItemInfo.GetItemType() and compares the result with ItemType.EQUIP, ItemType.ANTIQUE and ItemType.EIGHT_DIAGRAM_EQUIP. Those checks choose the count caption (string ID 90099271 for antiques, 90099270 for everything else), the equipment power and devour-level row, the antique branch and the eight-diagram branch. The same pattern appears in the show-identify path, where the equip branch hard-casts to CEquipItemInfo. For template data, aModelData.type is a ushort and is compared with (ushort)ItemType.ANTIQUE and (ushort)ItemType.INVALID. Those checks pick the caption, the antique name override, the "attributes not generated" root and the antique price root.

The problem is only about names. The ItemType members now use Pascal case, so every old identifier here fails to compile. INVALID is not a straight case change: its counterpart is None. I map it to ItemType.None because that is the member the incomplete-root branch needs.

One option is to add the old names back into the enum as aliases, or to mark them obsolete. That would leave two names for each value. Any switch statement that ended up using both names would get duplicate case labels, which fails to compile. Several UI files are already being moved to the new names, so I rename the call sites directly and keep one spelling throughout. I don't touch the logic, the string IDs, the hard cast in the equip branch, or the null checks. A rename is not the place to change any of that.

The template-data comparisons need extra care. They cast the enum to ushort and compare it with a raw field, so they only stay correct if each renamed member keeps the numeric value its old name had. This matters most for None, which replaces INVALID. If None ended up with a different value, untyped or invalid items would quietly stop showing the incomplete root, and the compiler would not catch it. I need to check the enum definition to confirm the values are unchanged. I also notice that other code still uses ItemType.ANTIQUE_COMPLETE. That member is probably not being renamed, but I should confirm it still exists so the neighbouring switch keeps compiling.

Other UI classes make the same comparisons and need the same treatment: the quick-use item icon click handler, the background-ID switch, the bag cell, the tips panels and the mount-part list. Some of those files also use other enums whose members are being renamed in the same sweep. Once everything is done, a project-wide search for the old upper-case ItemType member names should find nothing, apart from members that are intentionally kept, such as ANTIQUE_COMPLETE if it stays.

Tests should pin down several things. Each item type still takes the same branch. Antiques get caption 90099271 and other types get 90099270. Only equipment reaches the devour-level logic and the equip branch of the identify path, and only antiques reach the antique logic. On the model-data path, a type value equal to (ushort)ItemType.None shows the incomplete root, and (ushort)ItemType.Antique shows the antique price root and uses the name override. A small check that the numeric values of Equip, Antique, EightDiagramEquip and None match the values the old names had would guard every ushort comparison at once.